The model code holds several spots where a value is stored in a local variable, used once, and then thrown away. The four file-dialog handlers each keep the `ShowDialog` result in a `Nullable<bool>` before testing it, and the encryption path keeps the encrypted string before wrapping it in colons. The extra lines add noise and make these handlers harder to scan. I want these places written more compactly, with each value used where it is produced. Behaviour must stay exactly the same.

Each file handler here builds a file dialog, sets `DefaultExt` and `Filter`, puts `fileDialog.ShowDialog()` into a `Nullable<bool>` named `dialogResult`, and only then compares it with `true`. That happens in four places: loading text, saving text, and the two handlers that set `FileName` and turn on the loading progress. The encrypt branch does the same with `resultCrypted`, which only serves to build `":" + ... + ":"` for `MainText`. None of these locals is read again, so they are pure ceremony. The same cleanup is under way elsewhere, in `GetPropertyName` and in the overview control's constructor.

I inline each call. Comparing the nullable result straight against `true` keeps the lifted-operator meaning, so a cancelled dialog or a null result still skips the block. I keep `== true` and do not use `.Value` or `GetValueOrDefault()`, because the explicit comparison is the shortest form that handles null with no extra thought. In the encrypt path, the call stays inside the same `try`, so a `FormatException` or `CryptographicException` from `CryptoHelper.Encrypt` still reaches the same `contentWrong` and `passwordWrong` handlers. If it throws, `MainText` is still left unchanged, because the assignment only runs once the full expression has been evaluated.

Nothing else depends on these locals, so no other code needs to change. A test should check that a cancelled dialog leaves `MainText` and `FileName` as they were, that a confirmed dialog loads or writes the chosen file, and that encrypting wraps the output in colons while a bad password still leads to the password-wrong path.